When a new user-defined symbol is added to the symbol sheet, it can get the wrong vertical position and be attached to the wrong item row. Afterwards the panel scrolls back to the first item, not the new one. The new symbol should sit directly below the last existing symbol, fill the intended row, and be scrolled into view.

In the add loop, the new DisplaySymbol's Top comes from m_alSymbolClass[i - 1], and the row update writes m_alSymbolItems[m].Symbol from m_alSymbolClass[i]. Both tie positions to loop counters, but ds is appended at the end of m_alSymbolClass. So whenever i does not match the list's length, the symbol is placed below the wrong entry, and the row gets whatever sits at index i instead of the object I just made. Using m_alSymbolClass[m_alSymbolClass.Count - 1] before the Add places it under the current last symbol. Assigning ds directly to m_alSymbolItems[i] avoids looking it up by index at all. I am assuming the row to fill is indexed by i, not m, since the loop is over i. The surrounding loop still needs a check to confirm that.

Separately, after items are laid out, pnlBody.ScrollControlIntoView targets pnlItems.Controls[0], which is probably the first child, not the newest. I will scroll to the last entry of m_alSymbolItems instead. That assumes the list is non-empty at that point, which still needs a look. A test should add a symbol when the lists are longer than the loop index. It should then check that the new symbol's Top equals the previous last symbol's Top plus SymbolItem.DefaultHeight, that the intended row shows the new symbol, and that it is scrolled into view.